The yes/no confirmation popup can answer more than once. While the left mouse button is held over Yes or No, the popup keeps reacting on every frame until it is gone. The Accepted or Cancelled handler then runs repeatedly, and a drag can even fire both. The popup should give exactly one answer per opening. That matters because the handlers do real work, such as quitting or overwriting, and must not run twice.

In Draw, each button is drawn and its rectangle is tested against the mouse. The test uses IsButtonDown on the left mouse button, which is the held state rather than a fresh press, plus the 0.3 second TimeOpen grace period. On a hit it sets Old to true, invokes Accepted or Cancelled if set, and calls ExitScreen. Nothing reads Old before acting, so the same test passes again on every later frame the screen is still drawn with the button held, probably through its exit transition. If the pointer slides from Yes onto No, Cancelled can follow Accepted.

The smallest fix is to require !Old in both conditions, using the flag that already marks an answer. The Yes branch sets Old before the No test runs, so the No branch is skipped in that same frame. Other screens are getting an IsActive guard so that menus covered by popups ignore clicks. That guard does not fit here, because the popup is the top screen and may still count as active while it exits. Old is the direct statement of "already answered". A test should hold the button over Yes for several frames past the grace period and assert that Accepted fires exactly once and Cancelled never fires. It should also move a held click from Yes onto No and check that only Accepted fires.